When a unit is placed on a tile that is already occupied and the occupant cannot be pushed in any direction, the occupant simply stays on the tile, so two units end up sharing it. Instead, an occupant that cannot be displaced should die, so the board never holds two units on one tile.

In CombatState, when placement finds alreadyOccupant, the code tries to push it first toward its own side's rear (directionX is -1 for player units, 1 for enemies), then the opposite way, then up, then down. If every attempt fails, it clears pushedUnits, and the comment there reads "No luck we'll just have to go kill it". Nothing actually happens at that point, though, so the occupant is left on the tile the new unit is taking.

My fix is to start the existing LowerHP coroutine through master.StartCoroutine, passing the occupant's full hitPoints as the damage, CardDefenseBonus() as the defense argument, and 0 as the last argument. I prefer this over removing the unit directly because it uses the same damage path as combat, which probably also handles the death and its cleanup. One thing I still need to check is whether CardDefenseBonus() could reduce the damage below lethal. A test should fill all four push directions and then confirm that the occupant dies and that a unit which can be pushed is not hurt.